The reward screen's tally chains effects on its icons one after another. When an effect is queued on an icon after that icon's earlier chain has already finished, it does not behave like a fresh chain: it should wait for any delay queued before it and then run exactly once, so the tally animates correctly.

GUI_Effects queues effects per transform, and the reward tally adds delays and fly-hide effects to icons as it counts. The first chain on an icon behaves. The trouble comes after a chain has run out and a new one is queued on the same icon. The per-icon bookkeeping probably still holds the spent chain, or treats the icon as idle in a way that lets the next effect skip its turn or run more than once. I still need to read how GUI_Effects tracks a chain's end before deciding where the fix goes. I would rather have a finished chain cleanly restart on the next add than special-case the reward code, because any caller can queue effects late.

The test pins down that ordering. It queues a 0.1f delay on a bare GameObject's transform and lets it expire over ten frames. Then it queues another 0.1f delay followed by AddFlyHideEfect. Three frames later the icon must still be active, which shows the new delay is honoured rather than skipped. Ten more frames later it must be inactive, which shows the hide actually ran. Play.NoExceptions catches errors from a double run or from stale state.